The NumericUpDownAccelerationCollection wrapper, like the other COM wrappers, hands back raw .NET System.Type and System.IntPtr values from GetType and AsPointer. COM clients expect VallaRel's own Type and IntPtr wrapper objects there, as the rest of the library gives them. These members should return the VallaRel types so callers get a consistent, scriptable result.

Today GetType on this wrapper is declared as returning an unqualified Type, and its body casts the wrapped collection's GetType() result to that. AsPointer returns an unqualified IntPtr from ClrUtils.AsPointer. Because the names are unqualified, what they bind to depends on the usings and namespace lookup, and the intent is unclear. Other wrappers in the project, such as ItemsControl, TextFragment, the permission classes and AssemblyCatalog, make the same change to VallaRel.Type and VallaRel.IntPtr. Naming VallaRel explicitly avoids any ambiguity with System, and I prefer it to rewriting the usings in every file.

The bodies stay as they are, so a System.Type and the ClrUtils.AsPointer result must convert to the VallaRel types. Probably implicit conversions exist, but I still need to check that, and also check what the unqualified (Type) cast now resolves to here. GetWrappedType keeps returning the wrapper's own System.Type, and the DispIds stay fixed. A test should pin down that GetType describes the wrapped collection's type, not the wrapper's, and that AsPointer returns a VallaRel.IntPtr for that same object.